The AI chat window still recognises the built-in model under its old DOne identity, while the report and settings editor now use the LanveBex one. A model picked in settings should enable the chat the same way it does in reports.

Today FChatAI_Shown checks MMain.NT.Sistema.ModelloAI against MMain.ModelloAI_DONE. When that matches and the user is SuperU, it creates a COpenAIZenrerex for CChatAI1 and gives it MMain.ChiaveAI_DONE. CReportAI and CEditorSettaggi are switching to the LanveBex model and key. The settings combo will then offer the LanveBex model and the report will default to it. If this form keeps the old comparison, it could miss the saved model, skip creating CAI, and leave the chat unusable. That depends on whether the two model values differ, which I still need to check. I'll compare against and assign the LanveBex pair so every place agrees, rather than accepting both names.

The non-SuperU branch, which only acts when the system key is empty, stays as it is. I should check whether saved settings can still hold the old model value. A test should show that with the LanveBex model and SuperU, CAI is created with the LanveBex key. With any other model, CAI should stay Nothing.